The note-body upload routine, UploadNoteBodyAsync, sits in the UserContext partial file that otherwise deals with resolving note assets and attachments. That makes the upload path hard to find and review next to the other publishing and asset code that is being reshuffled across the UserContext partials. It should no longer be defined in this file. Any caller that still needs it must keep working exactly as today: the same version bump, the same temporary file lifetime and the same logging.

Today UploadNoteBodyAsync first logs the version move from old to new. It then increments localNote.Version, writes a fresh note file without assets into the SessionReservedFolderName.NoteUploadTemporary folder and publishes it through _notePublishConduit. That publish runs inside the Awaitables.Using callback, so the temporary file path is still valid. The ordering matters because the published version has to match the version written into the file. The method has nothing to do with the asset-reference enumeration that follows it here. Other UserContext partials are being rearranged at the same time: the thumbnail download and resolve helpers are being consolidated, and ExecutePublishAsync is leaving its current file. So I am taking the note upload out of this file too, rather than leaving an upload method stranded among resolver code.

Because UserContext is partial, deleting the method here only works if nothing depends on it, or if it is defined in another part of the class. I still need to check its callers and any interface that declares it. If it is still needed, I should carry it over unchanged, keeping the increment before the write and the publish inside the temporary-file scope, and not quietly reorder those steps. A test worth keeping pins that the uploaded version equals the version stored in the file, and that the stored version is one higher than before the call.